The job 44 test covers only the options screen: music off takes effect at once, a second press changes nothing, the Korean button switches the options to Korean, and the next start keeps both settings. It never checks the account side of that flow. A guest can use the account button to become a hub member, and that member must be signed in on the next start with the options kept. Logging out must ask for confirmation first and then return to the login screen. That path needs coverage so regressions are caught.

The current test runs the job44 recording for 360 frames, captures screens at 270, 300 and 359, and checks that the toggle quads show music off and that ios_img_setting_bg_KOR appears by frame 359. It then runs job44b for 260 frames and checks only frame 259 for the Korean toggle sprites. Nothing covers the guest turning into a hub member, or the member logging out.

I'm extending the recorded input so the first run also presses the account button. That moves the frames: the Korean background is now checked at 339, and the run grows to 380 frames. The second run grows to 400 frames so the logout can happen after the option check at 259. At frame 290 I expect the confirmation popup, shown in Korean as ios_img_popup_01_KOR, which also proves the language carried over. To show that the logout goes through after confirming, I'll take the part of next.Output that starts at the first "press UI_MessageBoxSmallBtn" and require both "entered SceneLogin" and "entered SceneMainMenu" after it. That ties the scene changes to the confirmation press, not to startup. The main menu after login probably means the flow returns there once the login scene hands off, so I'll check that before relying on it.

The IndexOf call assumes the press is logged. If it isn't, Substring gets -1 and throws, which fails loudly enough. The AssertAnswered values stay the same, and so does the shared prefs file between the two runs. I'm renaming the test and updating its comment to describe the wider scope.